The architecture core code refers to enum members by names that no longer match their definitions: flat/no roof, the small house kind, the too-large failure, the roof stage and the rectangle shape. The project needs to build again, and roofless buildings must still score zero for pitch in the beauty report.

The beauty scorer sets r.Pitch to 0.0 when the spec's roof mode is ArchRoofMode.Flat. Otherwise it uses 1.0 when Pitch is at least 45 and 0.6 below that. The roof enum now probably names the roofless case ArchRoofMode.None, so this reference no longer resolves. The fix is a rename that keeps the scoring meaning the same. I prefer renaming the call sites over restoring old aliases on the enums, because aliases would leave two names for the same value.

The same kind of mismatch runs through several other files, and they need the same treatment. ArchKind.House becomes SmallHouse, ArchFailure.TooComplex becomes TooLarge, ArchStage.Roofs becomes Roof, and ArchShape.Rectangle becomes Rect. There are also the Flat checks in the roof builder, the ceiling check and spec normalisation. I still need to search the rest of the project for leftover old names. A test should pin down that a None roof gives pitch 0.0, a gable at 45 gives 1.0, and a gable below 45 gives 0.6.